The command form that takes four values, where the second is a tower number from 1 to 63, never reaches its tower-specific handling. Users entering a valid tower number get no tower behaviour. That form should target the given tower whenever four values are supplied.

Right now the tower branch requires cmdValues.Length == 0, together with cutValeur2_isINT being true and cutValeurX2 falling between 1 and 63 inclusive. The comment above it already notes that the length is never 0 inside this else branch, so the tower form is unreachable. The intended shape is four values, so I'm comparing the length to exactly 4 rather than using a looser check like "at least 4". An exact count keeps forms with more values from slipping into this path. I'm also replacing the stale comment with one that describes the check.

The mixed single & stays. Both of its operands are plain comparisons, so evaluating both has no side effect. Still, the branch body, which currently starts with a "couldn't moveWindow of program" log, probably needs a look now that it actually runs.

A test should cover four values with towers 1 and 63, which must take the branch. Towers 0 and 64, a non-integer second value, and three or five values must not take it.